Index columns are chosen by a pattern-type check, "pTypeId is 2 or 3", that is copied inline into several places: the main category query, the joined-category loop, the sub-item building path, and the related-item serialization in another file. Each copy has to be found and edited on its own whenever the set of index-capable pattern types changes, and the copies can drift apart. What is wanted is for every one of these places to decide whether a pattern type is indexable by asking one shared authority. The results for today's types must stay the same.

Right now each caller of `ListCompanyCategoryPatterns` builds its own list of index columns. It filters with `(pTypeId == 2 || pTypeId == 3) && isSortStatistic >= 0` and projects `ID`. In this file that happens for `indexColumn` at the top, for `otherIndexColumn` inside the `jids` loop, and for `subIndexColumn` before `makeStupid`. Another file does the same for `subRelated` and for the main `item`. The magic numbers 2 and 3 carry meaning, "this pattern type is an index", but nothing gives that meaning a name. Adding a new index type would mean editing five lambdas, and missing one would produce a column list that silently differs between the main query and joined or related items.

I'm routing the type test through `SCS.IndexKind(pTypeId)` and treating a non-null result as "is an index". `SCS` already owns `ListCompanyCategoryPatterns` and `IndexColumnMapping`, so it is the natural home. Returning a kind rather than a bool leaves room for callers that later need to know which index kind a type is. The `isSortStatistic >= 0` condition stays at each call site because it is a per-pattern flag, not a property of the type. I could pull the whole predicate into a helper, but that would hide the sort-statistic rule, and some call sites already hold the pattern list they need. `IndexKind` has to return non-null for exactly 2 and 3 and null for everything else, including 0 and negative values.

A test should feed patterns with pTypeId 1, 2, 3 and 4, and with isSortStatistic set to -1, 0 and 1. It should check that only types 2 and 3 with a non-negative flag end up in the column list. It should also check that the main, joined and related paths all produce identical lists for the same category.